Electronic shelf label and scale syncing lose or skip updates. After a send, rows that arrived after the read, and were never sent, are still marked as sent. On the JalriMex path the marking looks rows up by barcode, not by their real id, so the wrong rows get marked. On the Hanshow path a rejected batch can be hidden by a later batch that succeeds. In incremental scale sync, each scale only sees the items that earlier scales kept. Only rows that were actually sent should be marked, a failure should be reported as a failure, and every scale should get its own full item set.

The sync method reads the pending rows into dt, adjusts prices, and sends them to either the Hanshow or the JalriMex endpoint. If the send succeeds, it runs one statement that copies into tb_shopsp_esl_tmp every tb_shopsp_esl row whose id is not already there. The existing comment says so: this also covers rows inserted after the read at the top. Those rows were never sent, but they are now marked, so they are never sent later either. That is a lost update. I want to mark only what was sent, so I capture the ids of dt into sentIds before either send path runs. I then insert those ids one at a time inside ExecTransaction, using the same "not in" guard so rows the JalriMex path already marked don't get duplicated.

Capturing the ids before the send is not just tidiness. The JalriMex path changes the items of list in place, and its comment says the caller's objects take the barcode as their id. If I read dt's ids after that call I would probably get barcodes. The same problem exists inside the JalriMex method: its per-page marking uses item.id from listLimit, which by then holds the barcode. It marks tb_shopsp_esl rows by a barcode value, which at best matches nothing and at worst matches an unrelated row. I could try to keep the original id on the item alongside the barcode, but that would touch the shared item type. Instead I copy the ids into rowIds before the mutating loop and mark each page with rowIds.Skip(i * pageSize).Take(pageSize). This relies on listLimit being the same contiguous slice of list, in the same order, for page i. I still need to check that the paging loop builds listLimit exactly that way, with those variable names. If it filters or reorders items, the slices won't line up.

In HanshowEsl, each batch reply overwrites result.Success and the message. A rejected middle batch followed by a successful last batch reports success, and the caller then marks everything as sent. Breaking at the first reply where Success is false keeps the failure in the result. The caller then returns before any marking, so the whole set, including batches that did succeed, is resent next time. Resending is harmless, and silently losing rows is not. Batches with an empty reply leave result untouched, as they do today. I'll update the summary comment to say that sending stops at the first rejected batch.

In the scale sync, itemClone is mapped once before the loop over ips. In incremental mode it is narrowed per scale and never refreshed, so each later scale works from what earlier scales left behind. I re-map itemClone from items at the start of the else branch for each scale, before the incremental filter. I'll also rewrite the comment above the initial copy so it no longer describes the cumulative narrowing. The other branch, and itemsValue, stay as they are.

Edge cases: an empty dt gives an empty sentIds and a transaction that does nothing. If a JalriMex page fails partway, the earlier pages stay marked and the later ones don't, which the existing comment already describes. A row deleted between the read and the marking matches nothing in the insert-select, which is fine.

Tests should pin these points down. A row inserted into tb_shopsp_esl after the read must stay unmarked after a successful sync. JalriMex page marking must write the original ids, not barcodes, including on the last, partial page. A Hanshow run where batch one is rejected and batch two succeeds must return failure and mark nothing. Two scales in incremental mode must each be filtered from the full item set.